The gift popup, together with the other gift, shop and send-gift screens, reaches into the game manager through a tangle of overlapping accessors for the same data. The player's id, gold, rum and skulls each have several differently named getters and mutators. The popup should use the single consistent set of names the rest of the code is moving to, so that player state is read and changed the same way everywhere and duplicate names can go away.

Right now the popup builds the gift-inquiry URL from GetUserId(). It checks storage with GetGoldVal() and GetRumVal() against GetMaxGoldCapacity() and GetMaxRumCapacity(). It credits resources with IncrementPlayerGoldValue and IncrementPlayerRumValue, and it updates skulls through GetSkullVal/SetSkullVal. Other screens do the same work under other names: GetUserKey, CurrentUserId, GetPlayerTreasure, GetPlayerRum, GetCurrentSkulls, AdjustGold. Those names probably mean the same thing, but nothing forces them to agree. I want one vocabulary: GetPlayerId, GetTotalGold, GetTotalRum, AddGold, AddRum, GetSkulls and SetSkulls, with the capacity getters kept as they are.

This should be a pure rename in this file. The capacity comparisons, the isEnoughSpace flags, the comment noting that skulls have no cap, and the barrel removal all stay as they are. I'm not changing logic here, for example by adding a skull capacity check or making the odd `isEnoughSpaceRum != false` expression more readable. That keeps the review easy to read. The real risk is semantic drift. GetTotalGold has to return what GetGoldVal returned, and AddGold with a single argument has to behave like IncrementPlayerGoldValue, including any save or UI refresh. I still need to check that in the game manager, and also check what ShopItem's second `false` argument to AddGold does by default.

The same renames have to land in GiftBarrel, ShopItem and SendGiftDialog. Any remaining callers of the old names must be found before the old accessors are removed. A test should check that accepting a gift raises gold, rum and skulls by exactly the gift amounts when there is room, and leaves totals unchanged when either storage would overflow.